Several built panels show blank captions. On the login screen, the Enter button and the Portuguese, Spanish and English language buttons have no text. The rob page's shield picker has no text for its use-time line or its confirm button. The locked-recipe detail panel has no text for its three captions: unlock, final knapsack and required elements. Each of these labels should show its localized string from the synced language tables, as other built panels already do. Players need to see what each button and line means, and the scripted job tests should be able to wait on these captions.

The scene builder makes the login panel from a bare GameObject. It adds UIComponent, LoginManager and EnterGamePanelUI and parents the result under the UI anchor, and it sets nothing else. The shield picker is registered as a prefab that only adds RobShieldSelectPanel. The locked-recipe detail panel has no prefab registration in this builder at all. The label fields on these scripts therefore probably hold no language key, so nothing resolves to text when the tables sync. In a hand-authored scene that key would have been set in the inspector, and this builder has to do the same work in code.

The builder already sets up other panels inside Engine.RegisterPrefab callbacks. ElementPanel and ShipTabsPanel are wired that way, through the fields of the component they add. I follow that pattern. For the shield picker I expand the one-line registration into a block that keeps the component and sets basicKey on robShieldUseTimeLabel and confirmLabel. For the recipe detail I add a registration under MetallReceipeUnlockDetailPanel.UI_PATH and set metallKey on its three labels, because those captions come from the metall table, not the basic one. The login panel is not a prefab, so after it is built I take EnterGamePanelUI and set basicKey on startGameLabel and the three language labels. I could hard-code the strings instead, but that would skip localization and break language switching. Setting keys lets the existing lookup handle every language.

I assume these label fields are non-null as soon as the component is added. The ElementPanel callback already reads its lbTextLeft and lbTextRight fields right after AddComponent, so that assumption fits the builder. Still, I need to check that the constructors or Awake for EnterGamePanelUI, RobShieldSelectPanel and MetallReceipeUnlockDetailPanel create these labels. The enum members I use also need to exist in LanguageBasicKey and LanguageMetallKey. Those members are enter_game_start_btn, btn_portuguese, btn_spanish, btn_english, rob_shield_use_time_intro and rob_shield_use_btn_name in the basic table, and the three metall_*_intro_name members in the metall table.

The tests should wait for the resolved text, not just for the key being set. After the in-ship checks, one test returns to login and waits for startGameLabel to read "Enter game start btn". In the rob flow, after the test taps the shield button, it should wait for the use-time label to show "Shield time (hours): 1" before it clicks confirm. That second check also covers the formatted value that gets appended to the caption.